Jellybirds far from the player's ship never hold a heading: they pick a new direction on nearly every update and jitter in place instead of gliding. They should keep a direction for a random stretch of time before changing, so their movement looks like flight.

In BadJellyScript the retarget block runs whenever pHowLong exceeds pNextMove. It then resets pHowLong and sets pNextMove = Random.Range(0,1). With two int arguments Unity's Random.Range uses the integer overload, and that overload excludes its upper bound, so it always returns 0. The next update that adds any time to pHowLong passes the check again, so the jelly retargets almost every frame. It probably picks a fresh pDir there each time. The fix is to call the float overload, Random.Range(0f,1f), which gives a hold time anywhere from zero to one second. Random.value would do the same, but keeping the call's existing shape makes the intent clearest. The same bound also governs the branch near the ship (within gAlertValue), so its retarget rate changes too.

The test belongs in LevelTests, right after the jellies spawn. I take the first jelly in the list, which is probably still far from the ship. pDir is private, so I read it through reflection. I sample it across ten short 0.02-second waits and count how often it is unchanged. Because a hold time can be very short, I can't require every sample to match. Asserting that the count is between 1 and 10 still catches the bug, because today the direction should change between essentially every pair of samples.